The custom list-drawing controls misbehave in small ways. They show no focus rectangle when an item's state carries other flags as well as focus. They leak a brush on every item drawn. At design time they report the wrong start path. These should be fixed so the controls look right and stop wasting GDI handles.

In the item-drawing handler, I create a new SolidBrush for every DrawString call and never dispose it. Each repaint leaks a GDI object. I want to wrap the brush in a using block so it is released right after drawing the text. The focus check compares e.State to DrawItemState.Focus with equality. The state is a flag set, and a focused item usually also carries Selected or other bits, so the rectangle almost never draws. A bitwise test on the Focus flag fixes that.

GetStartPath checks DesignMode. The existing comment already admits this is false in the constructor, where the path is read, because the control is not yet sited. So the designer gets Application.StartupPath. LicenseManager.UsageMode equal to Designtime works before siting. The sibling controls use the same pattern and need the same change. A test should check that a focused and selected item still gets the focus rectangle.